The car tree model no longer compiles because the builder's `Build` method takes its restriction argument under a different parameter name than the call site uses. The tree needs to build again, and a user's period-based car restrictions must still limit which cars appear.

The model builds the car tree through a builder. It supplies image, tree-properties and comparer delegates, then calls `Build` with a named argument `allow`. It passes the user's `AllowedCars` when `Restrictions.PeriodOn` is set, and null otherwise. The builder's `Build` signature probably now names that parameter `userRestrictions`, so the named argument `allow` no longer binds and the call fails to compile. I want the call to use the new parameter name. I am not reordering it into a positional argument, because the named form stays explicit about what the nullable collection means. That matters since null carries the "no restriction" meaning.

The conditional stays exactly as it is. A period-on user gets the allowed-car filter, and everyone else gets null. I still need to check the builder to confirm that its null handling is unchanged under the new name. A test should pin down both cases: with `PeriodOn` true, only the allowed cars appear in the built tree; with it false, all cars appear.